When a wait in these UI tests times out, the failure message claims to show the "last" status of the tile or REC bar, but it actually shows whatever the text was when the wait began. That misleads whoever diagnoses a failing run: they see an early value such as the initial status and chase the wrong cause. The messages should only name what was being waited for, and must not report a stale value as the latest one. The task-awaiting helper should also stop exposing a timeout option that it does not need.

Every wait in these tests goes through Ui.Until with a predicate, an optional timeout and a `what` description used when the wait gives up. Several call sites build that description by string concatenation: "the connected status, last: " + tile.LastStatus, "the picture back, last: " + tile.LastStatus, "the REC bar with size and free space, last: " + bar.Text, "tile 2 back, last: " + tiles[1].LastStatus, and "the retry status, last: " + tile.Status.Text + " / " + tile.LastStatus. C# evaluates that argument once, before Ui.Until starts polling. So the "last" part is a snapshot taken at the moment the wait begins, not the value that was current when the timeout expired.

That is the actual problem. In a failure the message reads as if the tile was stuck on, say, its initial connecting text, when by the end it may have moved through a retry status or something else. The label "last" promises the final observation and delivers the first one. For the REC bar case it is worse, because the bar's text right after toggling recording is almost always the placeholder, so the message would always point at the size still being determined regardless of what really went wrong.

The code suggests two ways out. One is to keep the detail but make it live, for example by passing a delegate that Ui.Until calls on timeout, or by having the predicate record the value it last saw into a local and reading that in the assertion afterwards. That means changing Ui.Until's signature or rewriting each predicate, and nothing else needs to change for this fix. The simpler and honest option is to drop the misleading suffix and let each message state only what was awaited. A plain description is never wrong, and the tests still report which wait failed, so I go with that. Whoever needs the real final status can add it properly later.

Alongside this I tidy Await<T>. It takes a `seconds` parameter defaulting to 20 and forwards it to Ui.Until. I want it to rely on Ui.Until's own default timeout via the named `what` argument, like the Toggle helper does. Before removing the parameter I still need to check that no caller in this file passes an explicit value, or compilation breaks. I also need to look at what Ui.Until's default actually is. If it is shorter than 20 seconds, the awaited tasks get less time than before and could start timing out. Waits that pass an explicit timeout, such as the 30 seconds for the picture coming back, keep that value; only the message text changes.

Edge cases are few. The predicates themselves stay identical, so apart from Await's timeout the pass/fail behaviour of every test is unchanged; only the failure wording differs. The Assert.Matches on the outage status text still checks the exact retry pattern, and the retry test still asserts ShowingOutage and the empty outage frame after its wait.

For verification, the tests should run exactly as before and pass. There is nothing new to pin down in behaviour. The point to confirm is that each failure description no longer carries a value captured before the wait. Whether Tile.LastStatus is still used anywhere afterwards is worth a look, though leaving it in place is harmless.